In AdjustPosition, the local that holds the text box's bottom-right corner is named _BottomRight. The leading underscore and Pascal casing make it look like a private field, not a local variable, which misleads readers. It should follow the local-variable naming convention. The popup's positioning behaviour must stay exactly as it is.

AdjustPosition builds a Point from txtBox.Right and txtBox.Bottom and converts it to screen coordinates with txtBox.Parent.PointToScreen. It places the form so its right edge lines up with that point and its top sits just below it. It then clamps the form against the bounds from Screen.GetBounds. If the form would run past the screen bottom, it flips above the control, using the point's Y minus txtBox.Height and this.Height. The local holding that point is called _BottomRight. In C# an underscore prefix usually marks a private field, so the name suggests state that outlives the method, which it does not.

I'm renaming it to camelCase bottomRight at every use inside the method: the declaration, the reassignment, the Location calculation and the flip-above branch. The local is scoped to this method, so nothing else in the file or project can reference it. A build is the real check. Placement should be unchanged, including the left- and right-edge clamps and the flip above the control. I'm leaving ParentScreen's Pascal casing alone to keep this edit narrow.